The robot companion goes wrong when attackers change mid-game. It reads the "attacking" state only once at startup, so its periodic cleanup of destroyed attackers acts on a stale value. It can also try to chase a first attacker that has already been destroyed. It should track the current state and cope with dead targets.

Today `czyAtakuje` is copied from `globalData.dataGlobal.atakowanie` once in `Start`, and the comment there says so outright. `checkForNull` runs every 2 s through InvokeRepeating and branches on that cached flag. Its non-attacking branch purges destroyed attackers. If the global attack state flips after startup, the cleanup either never runs or runs during an attack, and neither is wanted. The simplest fix is to re-read the global flag at the top of `checkForNull` before deciding. I can't just drop the cached field, because other code in the class probably reads it. So I keep it and refresh it, and update the `Start` comment to match.

Separately, the fallback branch calls `SetDestination` with `atakujaceMniePostacie[0].transform.position`. Between purges, that element can be a destroyed object, which throws. Guarding that branch with Unity's truthiness check on the element makes it skip dead entries. A test should pin down that the attacker list keeps exactly the live attacker once an attack ends, and that a destroyed first attacker causes no error.